When an existing XMP packet gives a property in the RDF short attribute form, such as pdf:Producer='Other tool' on an rdf:Description, saving the document adds a pdf:Producer element but leaves the attribute in place. The property then appears twice, with conflicting values. Each such property should end up written once, as an element carrying the new value, so that readers of the metadata see one unambiguous value.

SetPdfSpecificProperties finds or creates the pdf:Keywords and pdf:Producer children itself. It calls SelectSingleNode, and when that returns null it builds a new XmlNode, adds it to ChildNodes and sets ParentNode. That is the same job FindOrCreateNode already does, so I'll route both properties through the helper. The lookup only matches child elements. A description that carries the property as an attribute therefore gets a fresh element next to the old attribute. That is the duplication.

The fix belongs in FindOrCreateNode, so that every property written through it benefits. When no element is found, and before the new one is created, I'll remove the attribute of the same name from node.Attributes, using cache.GetName(name) as the key. The removal goes behind a null check on Attributes, because a node may have none. When an element already exists, any attribute is left alone. I'm assuming that removing a missing name is harmless, but Remove's behaviour on a missing key still needs a look.

The test packet gains a second rdf:Description with the attribute form. After reload, the test should find zero //@pdf:Producer and exactly one //pdf:Producer. It also needs the pdf namespace registered.